The UI tests drive modal dialogs with copies of the same timer-based helper. Two test files each keep a private copy, and a third inlines the logic in its menu helper. I want one shared helper that every test uses, so a fix to the dialog-waiting logic only has to be made once.

Right now two test classes each have a private WithDialog that starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first modal form. If there is one, it disposes the timer and calls fill on it. After starting the timer it runs the action that shows the dialog. A third class repeats the same body inline in Menu. The copies differ only in parameter names (click, act) and in whether they write Timer or System.Windows.Forms.Timer. I'll put one internal static WithDialog in the shared test helper class, next to ShowOnFreePort. It uses the fully qualified System.Windows.Forms.Timer so it can't be confused with another Timer type. I'll delete the two private copies and reduce Menu to a single call.

The behaviour stays the same on purpose. The helper still handles only the first modal form it finds and then stops polling. It still keeps polling forever if no dialog ever opens, as every copy does today. If the shared class has no using for System.Linq, Cast and FirstOrDefault won't compile, so that needs checking. I also need to check that the callers can still resolve the name once their private copies are gone, either through a static using or by qualifying the call with the class name. The existing dialog tests should pass unchanged, and that is the check.